In the multi-model view model, the private fields behind IgnoreLOCCommand and IgnoreREMCommand are named ignoreLOCOnCommand and ignoreLOCOffCommand. Their doc comments even say "despite its name." That suggests an on/off pair of the same LOC command, which is wrong. The DC analog programming view model repeats the same misleading names. The fields should read like the commands they back, so the next person doesn't misread them.

Right now each field is a lazily created cache for one public command. ignoreLOCOnCommand holds the RelayCommand for IgnoreLOCExecute, and ignoreLOCOffCommand holds the one for IgnoreREMExecute. The "On/Off" naming implies both fields toggle LOC, but the second is really about REM. The multi-model file admits this in its "despite its name" comments. I'll rename the fields to ignoreLOCCommand and ignoreREMCommand, update the null check, assignment and return in each getter, and cut the apologetic part of the comments so they just say "Backs IgnoreLOCCommand." and "Backs IgnoreREMCommand."

The analog programming view model uses the same field names with expression-bodied properties, so I'll rename them there too to keep the two consistent. The public property names IgnoreLOCCommand and IgnoreREMCommand don't change, and neither do the Execute methods they wire to. Any XAML bindings, which probably target the public properties, should be unaffected, but I'll search the solution to confirm nothing else refers to the old private names. This is a rename with no change in behavior. There's nothing new for a test to pin down beyond the fact that each command still invokes its matching execute method and is created only once.